The build-method entry point crashes when the same option is passed more than once on the command line, for example when a wrapper script appends `--platform=` after a default. Repeated options should be accepted, with the last value winning, the way most command-line tools behave.

Right now `Main` splits each argument on the first `=` and feeds the pairs straight into `ToDictionary`, keyed by the option name. `ToDictionary` throws on a duplicate key, so passing `--platform` twice ends in an unhandled exception. That happens before the existing validation against `s_OptionNames` ever runs, so the user never reaches the usage path and gets no useful message. I want last-one-wins semantics, so I'm replacing the LINQ call with a plain `Dictionary<string, string>` filled in a loop through the indexer. The indexer overwrites instead of throwing. I considered `GroupBy` followed by `Last()`, but the loop is clearer. It also keeps the same value rule: an argument without `=` still maps to an empty string.

The later lookups through `GetValueOrDefault` and `options.Keys.Except(s_OptionNames)` work unchanged on the new dictionary. Unknown keys are still rejected as before, even when repeated. A test should pass `--platform=a --platform=b` and assert that b is chosen. It should also check that a bare repeated flag such as `--x --x` no longer throws.